Copies of folders and models are made through bare `.Clone()` calls, so which helper does the copying depends on the imported namespaces. That makes removing stale imports risky. Every copy should come explicitly from the JSON clone helper, and unused imports should go.

When folders load here, the repository result is ordered by Name and each item is cloned before it is added to Folders. That way this component owns its copies and can change them without touching the repository's objects. The copy is a bare `x.Clone()`. Which extension that binds to depends on the imports, and `using TorsaNia.UI.Services` looks unused. I want to call `Code.Json.JsonHelper.Clone(x)` directly so the deep copy is explicit and drop the stale using. Qualifying it through `Code.Json` probably avoids a clash with another `JsonHelper`. Keeping the extension and its imports would leave the real dependency hidden.

The same swap applies wherever a component or dialog works on a copy: clinical and diagnosis code folders, the diagnosis list, linked items, medications, radiology results, and the diagnosis helper service. The code folders, linked items and the diagnosis helper service get their import cleanup as well. I still need to confirm that these models round-trip through JSON without losing state that only exists at runtime. A test should check that changing a stored folder leaves the repository result untouched and that Name order is kept.